In the PK room the round flow goes wrong. The ready/go overlay stays on screen after its animation. Time lost to the intro is taken off the answer countdown again every round, so each round gets less time. A question that arrives after ready/go, or after a hazard sweep ends, is stored but never shown. After a sweep, the question already on screen can be shown again. When roles are packed back together, gaps stay in the row and the front slot is never refilled. Rounds should start cleanly, with full time and the right question, and roles should pack tightly.

At the end of the ReadyGo coroutine, readygo is set active again when it should be hidden. The coroutine then takes the time since show_question stamped UICore.UIManager.ticks off second_time, and that reduction is never undone. The existing comment already notes that InitUI never resets second_time, so the loss builds up round after round. I want the intro to eat into the first question's countdown only. So I subtract the elapsed amount, start the question, and then add the same amount back. The countdown that has already begun keeps the shortened value, but the field returns to its base for the next round. Resetting second_time in InitUI would also work, but the subtract-and-restore keeps the adjustment contained in the one place that causes it.

Questions are only ever stored in Execute, which sets next_question. They are displayed in two places: ReadyGo, and Update once the hazard finishes. If the server's question arrives after either of those points, nothing displays it. The hazard path also checks only that next_question is non-null. After the first round it always is, so the old question gets shown again. I'll put both paths through one helper. It shows next_question only when it is non-null and its question_template_id differs from the id currently shown. Otherwise it records that a question is being waited for. Execute checks that flag when a show_question arrives and shows the question immediately. This keeps the rule that a new question never interrupts a running sweep. While the sweep runs the flag is off, so the question is only stored.

There are edge cases. The is_fail guard in Update must stay, so a failed player does not get the next question. If the same template id is legitimately sent twice in a row, it will be treated as already shown. I accept that, because ids identify templates and a repeat is far more likely to be the stale stored one. The ready/go time restore uses the same elapsed value it subtracted, so it cannot drift.

The role packing loop is off by one. It increments index before testing, and it moves a role only when pos_index is at least index + 2. Slot 0 is never refilled, and one-slot gaps stay open. I'll use a 0-based rank. Any role whose pos_index is past its rank moves forward to that slot, and index advances after the check. The roles are ordered by pos_index, so this packs them into consecutive slots from 0, one role per slot, without moving anyone backwards.

The sibling screens probably have the same readygo mistake, and SurvivalUI and MatchOnUI are getting the same hide. Tests should cover several things: second_time after two rounds equals its starting value, and the first countdown is shortened by the intro. A question that arrives after ready/go, or after a sweep, appears at once. A question with the current template id is not re-shown. Packing roles at scattered positions yields slots 0, 1, 2, and so on in order.